In ApplyInverseSafeArea, the intermediate offsets are held in locals named `vector` and `vector2`. The names give no hint of which edge each one belongs to, so the method is hard to read and easy to get wrong when edited. Rename them to say what they hold. Behaviour must stay exactly the same.

ApplyInverseSafeArea builds two Vector2 values from Screen.safeArea, scaled by _multiplier and gated by _left and _right. The first holds the left inset paired with the current offsetMin.y. The second holds the negated right inset paired with the current offsetMax.y. It then writes their horizontal parts, negated, into offsetMin and offsetMax, which pushes the edges outward. Nothing is broken. The only trouble is that `vector` and `vector2` hide which value feeds offsetMin and which feeds offsetMax, and that is the very thing a reader needs to check the sign flip.

I'll rename them to safeOffsetMin and safeOffsetMax. The names match the RectTransform properties they feed and show they are the offsets a normal safe-area fit would produce before the inversion. I could inline them, but that would bury the sign logic inside one long expression. This is a local rename only, so no other code should need changes. Any existing test of the resulting offsetMin and offsetMax under a notched safe area should still pass unchanged.